The fixed-asset depreciation and disposal report entities expose their columns under English names such as BuildingCurrentTotal, SubtotalCurrentAccrual and OtherAssetsOriginalValue. The underlying table columns, and the private backing fields, use abbreviations like FWJZW_BQZJ, HJ_BQZJ_JSZJE and JQSBHQTGDZC_YZ. Anything that matches data to these entities by name therefore probably finds no match, and the values do not come through. The public property names, and the names sent in change notifications, should be the column abbreviations themselves, so that these entities line up with the table and with the other report entities.

Right now each property in this entity wraps a backing field named after a table column, such as _FWJZW_BQZJ, _HJ_LJZJ_ZCZJE or _JQSBHQTGDZC_LJZJ. The public property sitting over it has an unrelated English name, BuildingCurrentTotal, SubtotalCumulativeDisposal or OtherAssetsCumulativeTotal. Each setter stores the value and then calls RaisePropertyChanged with that English name. The notification agrees with the property, but neither agrees with the column.

That gap is probably the cause. Whatever fills these entities or binds to them by name would look for FWJZW_BQZJ and find only BuildingCurrentTotal. That could be a reflection-based loader, a grid keyed on column names, or bindings written against the column codes. How each of these does its matching still needs a look. Other entities in the same namespace do not follow the column convention yet either, for example UC_SB_GY_SBZBEntity with Remark, ReturnCategory and RecordId. They are being brought back to the abbreviations at the same time. So the fix is to make the public name equal the backing field name without its leading underscore, and to pass that same string to RaisePropertyChanged.

Another route would be to keep the readable names and add a mapping layer, either attributes or a dictionary from column to property. I'm not taking it. This entity has nothing like that today, and bringing it in would mean a second source of truth to keep in sync for every column. Renaming matches the approach the surrounding entities are taking and keeps the loader and bindings simple. I lose the readable English names, but the Chinese summary comments on the fields still describe what each group means.

The easy thing to get wrong is the notification string. Renaming the property but leaving the old text in RaisePropertyChanged would compile cleanly, yet bound views would silently stop refreshing. Every setter has to change both together. The backing fields stay exactly as they are, and so do the String types. In the sibling entity, CZWDXH keeps its Nullable<Int32> type, so a row without a sequence still reads null rather than 0. Its comment has to be reworded to use the new name. The sibling's class comment about backing fields and public names may also describe the old relationship, so I should reread it once the rename is done.

Beyond this file, every reference to the old names has to move. C# callers such as BuildingOriginalValue or SubtotalCurrentAccrual will fail to compile, so those will surface on their own. XAML bindings, column definitions and any string-keyed lookups will not fail to compile. I need to search the project for each old name as a literal, including the renamed class FixedAssetsReportItemEntity, now UC_SB_GDZCJSZJYJQKTJBEntity. Anything serialized under the old names would also stop matching, which needs checking too.

A test should use reflection. For every public property on these entities, the name should equal the backing field name minus the underscore. Setting each property should raise PropertyChanged exactly once, carrying that property's own name. A round-trip test that loads a row with known values for the FWJZW_, HJ_ and JQSBHQTGDZC_ columns should confirm each value lands in the matching property. It should also load a row with CZWDXH null and confirm that property reads null.